Setting a long name or owner on the native record overruns the fixed-size fields. The copy length comes only from the incoming string, so an overlong value writes past the buffer and corrupts neighbouring memory. Long values should be cut to fit each field instead.

Both the name and owner setters convert the managed string with ManagedString2UnmanagedStringA. They then call lstrcpynA into the field reached through RdsNativeHandle.op_MemberSelection(m_native). The count they pass is strlen(szValue) + 1, so the copy length depends only on the source string and never on the destination. Any value longer than the field writes past it. The name field probably holds 128 bytes and owner 30. I should confirm those sizes against the native struct before hard-coding them.

The fix I want keeps the same call and caps the count with Math.Min at the field capacity. lstrcpynA copies at most count − 1 characters and always writes a terminator, so a capped count still gives a terminated, truncated string. Short strings behave exactly as before. Tests should set strings of exactly 127/128 and 29/30 characters, plus much longer ones. They should check that the value read back is truncated and terminated, and that neighbouring fields are unchanged.